The core framework namespaces for platform configurations, singletons and social platforms are moving out of the PriteLor tree into a DravonexFramework tree. This file still imports the old names, so it will stop compiling once the move lands. Its imports should follow the move.

Right now this file imports PlatformConfigurations, Singletons and SocialPlatforms from Assets.PriteLor.Scripts.Core. Those types are being moved under Assets.DravonexFramework.Scripts.Core, and files elsewhere are making the same switch. Once the move is in, the old using directives here will point at namespaces that no longer hold those types. The fix is to change those three imports to the DravonexFramework namespaces. The Helpers import stays under PriteLor, and the GameCenter and AndroidNative social provider imports stay as they are, because those namespaces are not part of this move.

I am not adding PriteLor-to-Dravonex aliases. Some related files keep both the old and the new SocialPlatforms namespace, because part of SocialPlatforms probably still lives under PriteLor. This file may need the same dual import, and I still need to check which of its types stayed behind. The real test is that the project compiles and that platform selection still finds the same providers.